The restore options page in the wizard disagrees with the other restore pages on how it refers to navigation direction and to the kind of each summary entry. Each page uses its own spelling of these values, so the pages no longer agree on one set of names. This page should follow the same conventions as its sibling pages. Moving forward should still save the options and add the four summary lines: target database name, overwrite option, recovery option and file fallback location. Those lines should appear on the summary page as ordinary text entries, the same as the other option pages' lines.

In OnNavigating, this page saves its options and then appends four entries to Model.ParentModel.SummaryList, but only when direction equals Direction.Next. Each entry is tagged ItemType.Category. The sibling pages use different spellings for the same ideas. One checks Direction.NEXT and another Direction.Next. For summary entries they use ItemType.OTHER, ItemType.Normal, ItemType.ITEM and ItemType.Parrent. The shared vocabulary is being unified around Direction.Forward and Direction.Backward, with ItemType.TEXT for a plain line and ItemType.TEXT_IMAGE for a line with a link or image. This page has to use those values too, or it will drift from the rest, or fail to build once the old names are gone.

These four entries are plain label and value pairs, with no image or link arguments, so ItemType.TEXT is the right fit. It is also what the logging and bandwidth options page uses for its plain lines. TEXT_IMAGE belongs to the selection-count entries that pass SharedResource.Selection_list. Keeping Category under some alias is not worth it. The point is that the summary page treats every plain option line the same way.

The logic stays as it is. The guard keeps the same meaning, only under the new name Direction.Forward. The options are still saved before the summary lines are built, so the summary matches what will be sent. The ternaries choosing between the original and alternate database name, and between the instance default and an alternate path, do not change. Neither does the Trim on AlternateDBName and AlternatePath. I will not touch their null handling here. The page has no backward branch, so going back still adds nothing.

The other restore pages need the same renames at the same time. That covers the direction checks, ActionCommand.Next in CanNavigationChanged, and SelectionItemType.Included for selection items. The summary page's handling of ItemType probably needs a look so TEXT renders the way Category did. A test should check that a forward navigation adds exactly these four entries, in this order, each as ItemType.TEXT, with the right value for each option combination. It should also check that a backward navigation leaves SummaryList unchanged.